The editor host code is full of meaningless member names such as `css` for the tab state's page, `cbn`, `X`, `Y` and `v`. This makes it hard to follow how editor tabs are created and updated. Rename them to descriptive names so the code can be read and maintained, with no change in behaviour.

Right now, when an editor document is opened, the code builds a TabPage titled from `holder.Result.Title()`. It sets the page's Tag, its tooltip (the path), zero padding and the editor control, then adds it to `this.btn.TabPages` and records the editor in `Documents[key]`. The tab state keeps that page in a field named `css`. Yet `UpdateTab` in the tab state class already refers to `Page`, so the field should be called `Page` and every use here has to follow.

This fits a wider rename that is being done in one pass: `cbn` becomes `OpenEditor` or `CreateScriptFile` depending on the caller, `X` becomes `UpdateEditorTitle`, `Y` becomes `RefreshFileTree`, `v()` becomes `EditorForm`, and `remover.day` becomes `Ids`. I am renaming by hand rather than adding wrapper aliases, because aliases would keep the confusing names alive. Nothing about behaviour changes. I still need to search for any remaining uses of `css`, and I will leave `btn` for a later pass. A test only needs to confirm that opening a file still adds a tab whose Tag is the editor and whose tooltip is the path, and that saving the file updates the tab text.